Requesting a form that doesn't exist through the GetForm API endpoint currently fails with an unhandled error instead of a proper not-found response. Clients should get an HTTP 404 when the form ID is unknown so they can tell a missing form apart from a server fault.

In Handle, I send a FormQuery through _mediator and read .Form directly off whatever comes back. When the query result itself is null, that member access throws before anything else runs. When the result exists but its Form is null, the code reaches guard(form), which reads form.PageId and also blows up. In both cases the caller sees a server error rather than a 404.

I'll switch the access to null-conditional so a missing result collapses into a null form. Then I check form for null and throw HttpResponseException with HttpStatusCode.NotFound before guard is called. I'm not putting the check inside guard, because guard's job is about the page and access, and the not-found case belongs here where the lookup happens. A test should send an unknown FormId, covering both a null query result and a result with a null Form, and assert a 404. It should also confirm that an existing form still passes through guard as before.